The resource tests only check the string properties, so a missing or broken image resource would not be caught. Coverage should extend to the bitmap resources: every image property should return an actual image, and the about-screen banner should keep its expected dimensions.

The existing test walks the string properties of Resources through reflection. It asserts that each one returns a non-empty value and pins the product name exactly. Image resources get no such check, so a renamed or dropped bitmap, or one that fails to load, would only show up at runtime. I'll write a sibling test that reuses the PropertiesOfType helper with Bitmap as the type. I'm assuming that helper filters static properties by return type, which is how the string test appears to use it; that still needs a look.

The test first asserts that the property list is not empty, so it cannot pass by iterating over nothing. It then calls GetValue(null) on each property and asserts the result is not null. One concrete anchor goes at the end: the about-screen banner must be 329 by 62, matching the size its resource name encodes. This needs a using for System.Drawing.